The drag list can load more data when the user pulls past the end. It cannot do the same when the user pulls back past the start, so screens that page backwards, such as chat history or logs, have no way to ask for older data. While the next page is loading the user sees nothing, which makes the list look stuck. Callers also cannot change the clip region once the list is built, cannot turn dragging off, and cannot reach the draggable panel to snap it back. Please fill these gaps so that feature windows can use the list without working around it.

Right now the scroll check calls autoRefreshNextPageCallBack when isNeedToLoadNextData is set and scrolled plus the visible extent reaches the total content length. The visible extent is clipRange.w in Horizontal direction and clipRange.z otherwise. clipRange is a private field that is set once, so nothing outside the list can resize the view. Nothing handles the opposite end of the list. The draggable panel, uiDPanel, is private too, which means a window cannot disable dragging or reset the panel's gameObject.

For the previous page I am adding a separate callback and flag, autoRefreshLastPageCallBack and isNeedToLoadLastData. The other option was one callback with a direction argument, but that would change the signature that existing next-page callers already use. The trigger condition is scrolled < 0, meaning the user has pulled past the start. This probably fires again on every scroll update during the overscroll, so callers should guard against repeat requests, just as they presumably do for the next page. Both callbacks have to be cleared in the dispose path so that a closed window is not held by a delegate.

I am turning clipRange into a property backed by _clipRange. The setter also writes uiPanel.baseClipRegion, but only when uiPanel exists, so it is safe to use before setup. The existing reads in the scroll check stay the same. To disable dragging I am adding dragable, which toggles uiDPanel.enabled. myDragScrollList exposes the panel.

For the "loading" hint, setAutoRefreshPos creates a label lazily the first time it is called. It uses LanUtil.getValue(3) as its text, starts hidden, and is then positioned. Lists that never call it get no tip at all, because showRefreshTip does nothing when the label is null. The tip appears when the next-page callback fires and is hidden again in both setListData and addNewData, since either one means the data has arrived. I am not showing the tip for the previous-page pull, because the label has a single position; showing it there would need its own position.

Tests should check four things. The next-page callback fires only at the end, and the tip becomes visible then. addNewData and setListData hide the tip. The last-page callback fires for negative scroll only when its flag is set. Setting clipRange after construction updates the panel's clip region.